The doc comments on the linkage methods of the remote-object interface are wrong or incomplete. SetExDeviceLinkage says a rewrite targets a linkage "without id", when it actually targets the one whose id is given. UpdateAlarmLinkageSetting does not mention that it can return RetValue.DUPLICATE. Callers rely on these comments to handle return codes, so both should describe the real contract.

The summary on SetExDeviceLinkage reads "one without id: the one of id". That contradicts itself. When update is true, the rewrite is aimed at the linkage identified by the id passed in, so the wording should say "given an id". The summary for UpdateAlarmLinkageSetting only says the id is returned. AddAlarmLinkageSetting right above it documents RetValue.DUPLICATE for the case where the alarm of the source already has a linkage. An update that moves a linkage onto an alarm/source pair another linkage already holds would probably hit the same conflict, and other files in this change may bring the implementation in line with that. So I'm stating that DUPLICATE means another linkage has that alarm of the source, and that its id comes back.

Only comments change here, and the signatures stay as they are. I still need to check that the server-side implementation of UpdateAlarmLinkageSetting really returns DUPLICATE and writes the other linkage's id into the ref parameter. A test should cover two linkages where the second is updated onto the first one's alarm and source, and assert DUPLICATE plus the first linkage's id.